Under Mono, a server call made while a dialog (or the host) waits for it hangs until it times out. The dialog waits on a completion that is queued back to its own thread. Server calls should complete promptly on Mono, as they already do on .NET.

BasicService owns the dialogs, which it keeps in m_Dialogs, and the thread that creates a Windows Forms control gets a WindowsFormsSynchronizationContext installed automatically. On Mono the HTTP client posts a call's completion to the calling thread's synchronization context. A dialog thread or host thread that blocks waiting for the call is therefore the very thread that has to run the completion. It waits on itself until the timeout. I am not sure the hang only shows up on Mono, but the cause lies in how Mono's client dispatches completions.

I could wrap every call site to clear the context or run calls on pool threads, but that spreads across many places. The simpler fix is to switch off WindowsFormsSynchronizationContext.AutoInstall, and only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour is untouched. It belongs in a static constructor of BasicService, which runs before any instance exists and so before any dialog is created. Any code that relies on SynchronizationContext.Current being the Forms context under Mono probably needs a look. A test on Mono should check that a blocking server call from a dialog returns well before the timeout.